Every test class carries its own copy of the reflection helpers for calling MainForm's private handlers and reading its private fields, and the copies disagree. I want one shared behaviour for all of them, and the network tests should drop their private copy.

The network tests' Call picks a method by name and arity, then checks each argument with IsInstanceOfType. So a null argument never matches, and neither does a ref or out parameter, because its by-ref type rejects the value. The other classes choose by arity alone and vary in which BindingFlags they use. Some leave out Static or Public, and the settings copy returns void. I could fix each copy where it sits, but the drift would come back. A single static class brought in with using static keeps every call site as it is.

The merged Call keeps the type check, so overloads of the same arity still resolve. It also accepts null for any parameter, and for a by-ref parameter it tests the element type. Field uses the full Any flags everywhere. NetworkTests still needs its own Any constant for its remaining code. I will add a test that pins overload choice by type, a null sender, and a ref parameter.